The configuration helper code carries values that are assigned and then never used, such as locals set to null only to be overwritten at once. Analyzers flag these as redundant assignments. The code should state only what it means, with no change in behaviour.

Both `GetProxy` overloads declare `DeviceProxy proxy = null` and then assign it. When `proxyMap` already holds the network address, the value comes from `proxyMap[...] as DeviceProxy`, and the remaining path probably assigns it too. That makes the initial null a dead store. It reads as if null could leak out of the method, and the analyzer reports it. I'll drop the initializer and keep a plain declaration, so C#'s definite-assignment rule proves that every branch sets `proxy`. If some path does not, the build fails, which is better than quietly returning null. I'm not adding a default elsewhere, because that would just hide the same question.

The same cleanup applies nearby. There is an unused `configManagerControl` local that exists only for the property read's side effect. It becomes a discard, and I keep the comment. A converter's throwaway `device` string becomes a direct return. No test should need to change. The existing tests for proxy lookup and device conversion should still pass, and the build itself checks the definite-assignment concern.